On the web item form, the two tabs in the lower tab control have field names that say the opposite of what they hold. The field called pageWebSummary is the "Description" tab and holds the rich-text description editor. The field called pageWebDescription is the "Summary" tab, and the summary control gets added to it. Users see the right thing, but the code reads wrong and invites mistakes. The names should match the tabs they hold, and the visible tabs, their order, labels and contents should stay as they are.

Right now the designer creates pageWebSummary and pageWebDescription and adds them to xtraTabControl2 in that order. It gives pageWebSummary the text "Description" and puts mWebDescription_RTE on it. It gives pageWebDescription the text "Summary". In the other file, LoadWebFields creates the xWebDescripUC summary control, docks it to fill, adds it to this.pageWebDescription, and loads mWebItem.Summary into it as HTML. So a line that means "put the summary on the summary tab" actually names the description field. Nothing is broken at runtime, but anyone reading the code is misled.

I could just swap the Text labels. That would leave the editor and the summary on the wrong tabs, so I would also have to move the controls, and the names would still not match. It is simpler to keep everything the user sees and fix which field owns which role. The tab listed first, pageWebDescription, becomes the "Description" tab and holds mWebDescription_RTE. The second, pageWebSummary, is the "Summary" tab. I also swap the order the two pages are created in InitializeComponent so it follows the tab order. The tab sizes and the control's other settings stay as they are.

The rename has to go through the code-behind too. The summary control must now be added to pageWebSummary, or it would land on the description tab next to the editor. Any other code that uses either field, such as code that selects a tab, still needs a look. A test should open the form and check that the first tab reads "Description" and shows the rich-text editor. It should check that the second tab reads "Summary" and shows the summary control with the item's summary loaded.